The page that builds the flotr line chart script uses opaque single-letter locals in two places. In the series data loop the current series' comma-separated values are held in `x`. In the x-axis tick loop the label spacing is held in `j`, the name usually reserved for an inner loop index. Both are hard to read and easy to misread when maintaining the chart code. Give them descriptive names. The generated JavaScript must stay exactly the same.

In the series loop, `x` holds `m_KeyPointerValue.Split(';')[i]`, which is the comma-separated values for series `i`. The inner loop then splits it on commas to emit `[j, value]` pairs through `ToScriptNumber`. In the tick loop, the for-initializer declares `j` as the name count divided by 10, integer division. It is used only in `i % j` to decide which indices get a label, and the `j != 0` guard covers fewer than 10 names. Calling that divisor `j` invites someone to treat it as an index, and it collides visually with the real `j` index in the loop above. That makes the step logic harder to follow than it needs to be.

I'll rename `x` to `seriesValues` and the tick divisor to `labelStep`, changing every use. I'm deliberately not restructuring anything else. The repeated `Split` calls and the other copy-pasted style stay as they are, so this remains a pure rename with no behavioural risk and nothing else in the file has to move. Both names are local to their loops, so nothing outside this method needs to change.

The emitted script has to stay byte-for-byte identical, including the behaviour when there are fewer than 10 names, where every label is kept. A test should render the chart for a known group/value/name set and compare the output before and after. One set should have fewer than 10 names and one at least 10, so the label-skipping branch is checked too.